The test host can build the loading, splash and menu scenes, but asking it for scene 3, the level where the player actually shoots, builds nothing. So nothing about aiming, zooming, firing, the kill-cam bullet, head versus body hits, or completing and failing a level can be tested. Loading scene 3 should give a playable level: the player's chosen gun and the current level's briefing come from PlayerPrefs, and the ads manager is present. Tests also need a simple way to place criminals and bystanders, each with a head and a body, at chosen points.

Right now the scene builder handles only indices 0, 1 and 2. Index 3 falls through every check and the scene comes up empty. The ads manager, with its InappPurchasing component and rewarded panel, is built inline inside Menu. That is fine while the menu is the only scene that needs it. A test that loads the level directly never passes through the menu, though, and the level scripts probably expect an _ads_manager to exist. A test that goes menu then level would already have one, since the comment says it is kept across scenes.

I'll pull the ads setup out of Menu into its own small method. Menu calls it as before. The level builder calls it only when FindObjectOfType finds no _ads_manager. Calling it unconditionally would leave two managers after a menu-to-level trip. Copying the three lines into the level builder would let the two copies drift apart.

The level builder has to put the objects in place under the names and tags the scripts look up. The GameStat/EnemyCounter host gets the name "Weltarex Script", and pause_game and the ammo-refill check in the loading code must look for that name instead of "Level Manager". Otherwise both would throw on their first Find. Other lookups probably include "Levels" for LevelAIScript, which Gun enables on a miss, "GunView" as the main camera, and the "gun_used", "gun_used2", "WeltarexScope", "Bullet", "love" and "PlayerCube" tags. I'll place WeltarexScope at z 0.5 so that zooming has somewhere to move the view, and the kill-cam bullet at z 1, in front of the gun, which looks down +z from the origin.

There are four guns. Only the one indexed by PlayerPrefs "gun" is set active, so a stored gun index must fall inside that range. Each gun shares the zoom slider, scope overlay, kill-cam bullet and target, and gets its own AS_Bullet with Damage 100. The briefing's Levels array is sized 37 and only the entry for "level_num1" is filled, so any other slot stays null. The briefing string arrays are filled with 37 empty strings so that indexing them never fails. Blank takes a second argument. Judging by how the kill-cam bullet's children are read back with GetChild, it is probably a child count, but that needs a look before I rely on it for the shell and its parts.

For the characters I'll add a public helper that tests call. It makes a root tagged "Criminal" or anything else, carrying a DamageManager and an Animator. Under it go a body with Hit_Body, resized as a 0.6 by 1.4 by 0.4 box, and a head one unit up with Hit_Head, a sphere of radius 0.15. I read the collider straight off after AddComponent, which assumes the hit classes require their colliders. That is probably so, and should be confirmed. Aiming at the root then strikes the body, and aiming one unit up strikes the head. That separation is what lets head and body shots be told apart.

The tests should pin down the following. Moving the slider above its minimum zooms, shows the scope at full scale and moves the view past z 0.4; returning it to the minimum undoes that. A head shot on the last criminal sets Var1 to 1, ends Active, disables the main camera for the bullet camera, then reaches Var1 4 with one headshot and zero enemies left, and finally shows the complete panel and advances level_complete. A body shot kills without counting a headshot. Shooting a bystander sets Var1 to 2 and dummyVar to 1, records its name, and leads to the fail panel.